There is nothing in the core systems tests that exercises NavigationPath, and scripts cannot build one with a chosen capacity and volume selection mode. What is wanted is a way to construct a path with a maximum length and mode, plus a test that pins down how it behaves. Setting it should keep only the nodes that fit and tell listeners it is ready, its distance should be the length of the line through its nodes, and clearing it should empty it.

NavigationPath can only wrap an existing native object through its pointer constructor, and none of its path-holding methods are covered by the tests. My plan is to give it a public constructor taking maxLength and an EVolumeSelectionMode that calls the native ctor. The runtime bodies that hold the path get registered when the assembly loads. With both in place, the test can drive the real API (SetPath, ClearPath, CalculateDistance, Length, IsEmpty, Path, OnPathReady) instead of poking at backing fields, which would only test my own assignments.

The test should cover the edge cases that matter. It builds a path with a capacity of 2 and hands it three nodes, so truncation has to happen. The first two nodes, at the origin and (3,4,0), give a distance of exactly 5 to four decimal places, and the dropped node at (3,4,12) would change that if it leaked in. I subscribe to OnPathReady through add_OnPathReady with a counter, so the event must fire exactly once. Before SetPath the path must report IsEmpty. After ClearPath it must be empty again with distance 0, which follows from the loop that starts at index 1. NavigationNodeWorldSpace.position is read-only from the test, so I set it through Unsafe.AsRef on a default node. The NativeList uses Allocator.Temp. I also add the Navigation3D using to the test file.